The critical-log tests depend on the broker knowing the servers and modules that the Host finds in its folder at startup. Right now they only work when they are the first to touch the broker. If another test has already registered some broker data, the setup assumes the broker is complete and skips it, so entries like the parameters, locale, login and menu components are missing. The setup also shares its broker file with other tests that write it concurrently, and relies on side effects to mark the process as Host. The tests should pass regardless of run order or parallelism.

Today `MontaBroker` reads the static non-public `BrokerData` of `SOLRITRABroker` by reflection and returns as soon as it is non-null. Otherwise it calls `Params.LoadConfig`, forces `ServersPath` to ".", and builds a `SOLRITRABrokerFile` over "_Broker.dat" with `TopDirectoryOnly`. It runs `InitializeBrokerData` and stores the result in the static property. The constructor comment claims this also puts the process on the Host side, which the KVSCache needs. But nothing in the method sets that directly, so it probably holds only through some side effect.

The early return is the real fault. Other test classes probably register their own broker data first, so the property is already non-null with a subset of entries. `MontaBroker` then does nothing, and "GParamsModule", "SOLRITRALocaleModule", "SOLRITRALoginServer" and "SOLRITRAMenuServer" cannot be found. The run result then depends on test order. The shared "_Broker.dat" is a second problem: `SOLRITRABrokerFile` writes it, and other tests write the same file at the same time.

I won't replace the existing data, because that would break whichever test registered it. I'll merge instead. I'll build my own set of entries from a separate file, "_BrokerCriticalLog.dat", and only install it wholesale when nothing is registered yet. Otherwise I'll add to `atual.Data.Entries` only the entries whose `Id` is not already present, so other tests' registrations win on conflicts. The skip condition becomes concrete: return only if `GetObjectType` resolves all four ids I need. A non-null property is not enough. For the Host side I'll set "$BROKER$SERVER" to "1" in the AppDomain data whenever `InServerSide` is false. That states the dependency directly instead of hoping for it, and the constructor comment moves into the method's doc.

Rather than hard-coding `ServersPath`, I'll register a `SOLRITRAAppConfigAdapter` fed from `ConfigurationManager.AppSettings` into `ConfigOptions.Settings.Default` before `LoadConfig`. That way SERVERSPATH and the other settings come from App.config, the same way the Host reads them. Registering the adapter on each call that gets past the check may add duplicate adapters. That is worth a look, though the check should make repeat calls rare. I'll materialize the filtered entries with `ToList` before `AddRange`, so I'm not enumerating the list I'm adding to, which needs `System.Linq`. The whole method stays under the existing lock on the class type. That guards only callers of this method, not other tests touching the broker, so the merge is not fully race-free against them.

A test should pin down three things. Starting from a broker pre-populated with unrelated entries, `MontaBroker` must leave those entries intact and make the four ids resolvable. A second call must not duplicate entries. Afterwards `InServerSide` must report true.